The bar menu only responds to fixed numpad keys for moving up and down, turning pages and ordering. Players without a numpad, or with those keys already bound, cannot use it. The menu keys should be configurable through the mod's ini file, with the numpad keys as defaults. Separately, one drink charges 7 instead of 5.

Right now the key handler compares e.Key directly against Keys.NumPad2, NumPad8, NumPad9, NumPad4 and NumPad6 for menu down, menu up, order, page left and page right. I want five key fields in place of those literals, read from the ini at startup with the numpad keys as fallbacks, so that existing players see no difference. The selection and page wrap-around logic stays the same. Only the key comparisons change. I still need to check how the ini is loaded elsewhere and add the new entries there. An unparseable value should probably fall back to the default rather than leave a key unbound.

While I'm in the order branch, the item at selection 6 calls Purchase(7), but it should charge 5. I'm fixing it to 5, and I should confirm that this matches the price text drawn for that entry.

Tests should cover the default numpad navigation, including page wrapping and up/down wrapping. They should also check that an ini overriding these keys makes the new keys work.